When a fight starts, the rank a loss would cost is subtracted from the player's rank straight away. A player with little or no rank can end up with a negative rank, for example -16 from a start of 0. A rank should never drop below zero, so the deduction has to be capped at whatever rank the player currently holds.

Today OnPlayerUpdated asks RankCalculator for the rank the player would lose against the opponent's rank and stores that in _loosedRank. It subtracts that amount from playerProfil.user.stats.Rank and then commits Rank and totalBattles. Nothing limits the result, so a player at 0 drops to -16 against an equal opponent. I'll clamp _loosedRank itself to the current rank with Mathf.Min instead of clamping the rank after subtracting. _loosedRank probably feeds later logic, such as giving the rank back on a win, and if it overstated the deduction that logic would hand back rank the player never had. This needs a look to confirm. Keeping the stored amount equal to what was actually taken keeps the two in step.

There are two edge cases. A player already at 0 loses nothing. A player whose rank is below the computed cost loses only what they hold. The fight test needs a starting rank, seeded at 100 both on the server profile and locally, so that the ordinary deduction is still checked: 100 minus 16 commits 84. The boss-event test should assert that the committed rank ends at 0 rather than going negative.